Two claim tests skip steps that real users take. In the claim processing test, nobody edits the claim intimation after registration, so we cannot tell whether that secured update works or whether it touches only the intended claim. In the individual-life claim registration test, the benefit lookup gets a hand-picked set of values. A real user picks the insured of the policy first, and the page then fills in the insured's details. Both tests should follow the actual screen flow so they catch regressions in what the pages really send.

The claim processing test registers an intimation, checks that `tk_claim_benefits_t` holds a claim amount of 20000 for the new claim, and then goes straight to `SaveAssessment`. The intimation record is never edited from `ClaimEntity/ClaimProcessing.aspx`. The secured update endpoint, `api/DB/UpdateDataSecure`, is therefore untested on this screen, including the restricting where-clause that decides which row changes. I want to save the intimation through the same helper the HCM tests use, `HcmTests.Save`. It should send the full set of header fields plus a changed `REMARKS=Checked`, and pass an `ExtraClause` keyed on claim number, claim year, org, branch and sub-product. The test then asserts the "Record Updated Successfully" reply and reads `remarks` back from `tk_claim_intimation_t`. Reading the value back matters more than the reply text, because it proves the clause found the row.

That read-back compares `sub_product_code` with the string `'101'`, while the nearby benefit query compares it with the number 101. I should confirm the column type on the intimation table so the comparison doesn't depend on an implicit conversion. `TOTAL_DAYS=` goes out empty on purpose, as the page would send a blank field. It's worth checking that the update handles an empty value and doesn't fail on it.

In the IL registration test, `GetILBenefits` currently gets only the application, sub-product, policy, loss type, event date and loss nature. On the real page the user first lists the insured of the policy, which is `GetCNICAgainstPolicy`. Clicking that row then fills every page field whose name matches a column in the row. The benefit call then carries whatever those fields hold. The current test never sends the insured's data, so it proves nothing about the request the screen actually builds. It may also break once the benefit lookup relies on the insured's details, which is probably part of the wider change and still needs a look.

I could hard-code the insured columns I expect, but then the test would drift from the page whenever a field is added or renamed. Instead I scan the served HTML for `input` and `select` elements, take their `name`, and match them case-insensitively against the properties of the single insured row, which is what the screen script does. Only fields that exist on the page and appear in the row get sent, so the test follows the markup. The same chosen list feeds both calls, so the insured lookup also gets only what the user had entered up to that point.

Some edge cases need care. `Single()` on the insured result asserts that the policy has exactly one insured, which fits this fixture. The regex expects a space before `name` and a double-quoted value, so I should check that the page's markup uses that form, or matching fields will be dropped silently. A row column such as `POLICY_NO` may also exist on the page, and if so it gets added a second time. I need to check how `Body` treats a repeated key. Null cells cast to a null string and end up as an empty value, which matches what the page would show. The new code uses `Regex`, `Match` and `List`, so the file's usings probably need extending.

The tests should pin down three things. The intimation update reports success and changes `remarks` to "Checked" on the right claim. The benefit lookup, fed the same way the page feeds it, still returns exactly one plan benefit described as "Basic death benefit". After that, the assessment and registration steps go on unchanged.